When a channel is set to the top socket input, the routine that works out the input signal type reports Direct for every family: Microphone, Auxiliary, Accelerometer and any other family. The top socket is a microphone input, so it should report Microphone in every one of these cases. As things stand, the rest of the setup treats top-socket channels as direct inputs. The explanatory comment is also out of date, since it still talks about Voltage, Pressure and a SoundField input. Top-socket channels should report Microphone, and the comment should describe the real behaviour.

The method starts with returnValue set to TInputSignal.Direct, gets the channel name through Model.ChannelName(channel), and switches on the input. In the InputEnum.TopSocket branch, each family case sets returnValue to Direct explicitly. These are the Microphone, Auxiliary and Accelerometer cases and the default case that covers the remaining families. Each case except the default then adjusts parameters such as SoundField and WindScreenAutoDetect. So a channel on the top socket never reports Microphone, even though the socket exists for microphone-type signals. The comment above the switch also names Voltage, Pressure and families like Prepol1613, which no longer match what the code returns.

I will change the value in each top-socket case to TInputSignal.Microphone and leave the initial Direct default alone. That default probably serves the other input paths, and the updated comment says those fall back to Direct. Changing the initialiser instead would quietly alter them. The parameter side effects in each case stay exactly as they are: in the Microphone and Auxiliary cases, SoundField disabled, and WindScreenAutoDetect set to Off and disabled. Only the returned signal changes. The top-socket branch also has cases between Accelerometer and default that I am not editing, so I still need to check whether any of them sets returnValue. If one does, it must also give Microphone so that the rule holds for every path. I am rewriting the comment to say that the top socket always returns Microphone, and I am also rewriting what it says about the direct input, so I need to check that path against the new wording.

A test should loop over every family at the top socket and assert that the result is Microphone. It should also confirm that the SoundField and WindScreenAutoDetect states are unchanged, and that the direct-input results have not shifted.